TweenPerformer is a scene singleton, so first use creates a GameObject that persists across scene loads. It keeps no state and its Init does nothing. It should be a plain object that is reachable the same way, so no scene object is created just to tween.

Right now TweenPerformer derives from Singleton<TweenPerformer>. Its doc comment says it runs the tweens' coroutines, but its Init(GameObject root) is empty. What it actually holds is the static Ease table, taken from EaseFunctions.ByType, plus the helpers that start common tweens. Tween coroutines probably run through SyncCode now, as ArgoTagManager's WaitOperations call does, but I still need to confirm that no method in this class starts a coroutine on itself. The singleton root therefore looks like dead weight. I'll make the class a plain sealed-off type: a private constructor and an eagerly built static instance, exposed through a static Instance property. Existing TweenPerformer.Instance calls keep compiling. A lazy field would also work, but eager static initialization is simpler and has no ordering concerns, because the object holds no Unity state.

Any caller that goes through Singleton<TweenPerformer>.Instance, or that touches gameObject or components on it, will break. Those call sites need a look. I'll drop the Singletons using and correct the summary. A test should check that Instance returns the same object every time, that accessing it creates no GameObject, and that Ease still holds an entry for each EaseType.